The IFC entity classes implement their internal framework hooks under one- and two-letter names: a, b, c and d, with several overloads sharing each letter. Reading or reviewing an entity such as the text style font model means guessing which a(...) fills the attributes from a parameter list, which clears the object and which sets the STEP line number. The comments that cross-reference these methods are just as opaque. I want each hook to carry a name that says what it does, used the same way in every entity class and in the shared base, with no change in behaviour.

Each nested edition class of the font model entity, Ifc2x3 and Ifc4, overrides ten internal hooks. a(ArrayList) casts positions 0 to 5 of the list into Name, FontFamily, FontStyle, FontVariant, FontWeight and FontSize. a() nulls the listeners, the cloneable list and all six attributes. a(string, object) and a(string) throw a RuntimeException reading "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the STEP type names and c() the matching classes. a(int) stores the step line number. d() returns the cloneable list and b(ArrayList) replaces it. Any of these names tells a reader nothing, and because a and b each cover several unrelated overloads, only the parameter list tells them apart.

The fix is to name each hook after its job. a(ArrayList) becomes setParameterList, a() becomes reset, and the inverse pair becomes setInverseValue and getInverseValue. b(string) becomes hasInverse. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber, and d() with b(ArrayList) become getStepParameters and setStepParameters. I considered keeping the short names and adding doc comments, and I also considered adding descriptive wrappers that forward to the letters. Both leave the overloaded letters in place, and wrappers would double the hook surface in every entity. A plain rename is the only option that makes the call sites readable too.

These are sealed overrides, so the abstract declarations in the shared base class have to be renamed in the same step. Every entity class has to follow: the label-based one, the texture coordinate list one, the notation facet one and probably many more. Code that calls these hooks, probably the STEP reader and writer, also has to move to the new names; I still need to check which places those are. The compiler helps a lot here. An override whose name no longer matches a base member fails to build, so a missed class will not slip through quietly. The risk is in overload pairs: base methods named b(string) and b(ArrayList) must not be renamed in a way that leaves some subclass still overriding the old letter through a surviving overload.

The comments matter as much as the code. The font model comments say the attribute order must match in getStepLine, a(ArrayList) and b(), and that the type names line up index by index with c(). Those references have to point at setParameterList, getParameterTypes and getParameterClasses. If they don't, the warning that the order has to change in all three places loses its meaning. The Ifc4 getStepLine comment carries the same cross-reference.

Behaviour must not move at all. reset still leaves the step line number untouched. setParameterList still assigns fields directly without firing a change event. It still requires at least six entries, each castable to the edition-specific type. The unset-attribute "$" output in getStepLine is unaffected.

Tests should pin down the contract rather than the names. For each edition, setParameterList followed by getStepLine should emit the attributes in the Name through FontSize order, with "$" for nulls. getParameterTypes and getParameterClasses should have equal length. getInverseValue and setInverseValue should throw with the exact "Unknown inverse attribute: " message, and hasInverse should return false. reset should clear the attributes and the parameter list but keep the line number. The same tests on the other renamed entities would confirm that the base rename reached every subclass.